Several code-behind files for views in the FieldServiceMobile app, TareaPendienteClientePage among them, use fully qualified, global::-prefixed type names and this. qualifiers, or wrap BindingContext assignments in extra parentheses. The code reads unlike ordinary hand-written C#. Bring it in line with the project's usual style without changing behavior.

TareaPendienteClientePage's constructor calls InitializeComponent and then sets BindingContext to a new TareaPendienteClienteViewModel. The class carries the compile-XAML attribute and derives from ContentPage. The base type and view model are spelled out with global::Xamarin.Forms or global::FieldServiceMobile.ViewModels, the attribute with Xamarin.Forms.Xaml, members are reached through this., and the namespace and braces use a compact layout. I want using directives for FieldServiceMobile.ViewModels, Xamarin.Forms and Xamarin.Forms.Xaml, the short attribute name XamlCompilation, and Allman-style braces. I'll keep the comment saying the cards' survey buttons reach ResponderEncuestaCommand through this page-level BindingContext, because it explains why the view model is attached here.

The same cleanup applies to the splash page and splash_layout_Presentation, which need a Xamarin.Forms.Xaml using. It also drops the redundant parentheses around the SincronizarDataViewModel and SedeViewModel assignments. The risk to watch is name ambiguity once the usings go in. The page or view model names could probably collide with something in scope, so a clean build should confirm that every short name resolves to the same type. Behavior should not change: each page still builds and gets a fresh view model. A smoke check of navigation and the survey command is enough.